The OID conversion helpers in CommonLib.Control name their locals in misleading or inconsistent ways. A StringBuilder is called strFormat, and a two-character hex slice is called strformat. The same helpers in CommonLib use yet other names. The naming should be consistent and descriptive so that these twin helpers read the same and are easier to maintain.

In CommonLib.Control, the byte-to-string helper checks that byteOID has length 10. It then formats each byte with "{0:X2}" into a StringBuilder named strFormat and assigns the result to strOID. The string-to-byte helper runs only when strOID is non-empty and has length 20. It slices two characters at a time into a string called strformat and parses each slice as hex into a new 10-byte array. The names suggest format strings, which these values are not. The companion helpers in CommonLib use strOIDTmp, value and strTemp for the same roles.

I'll rename the locals in both files to sbOID and strHex, so each name says what the value is. The rest of the logic stays exactly as it is. That includes both helpers returning true even when the length checks fail. This is purely a rename, so existing round-trip tests should pass unchanged. A useful check is that a 10-byte array converts to 20 uppercase hex characters and back to the same bytes.